Each time a build launches a compiler, the monitoring asks for that compiler's version again, and it does so by running the compiler with its version switch. A build launches the same compiler many times, so this wastes time. The version of a given compiler and image should be found once and then reused. A failed lookup should be tried again next time, not remembered.

Today `GetCompilerVersion` picks a version switch for the `CLMonitoringPreprocessor` kind, runs the image, and scans standard output or standard error for the first dotted number. Nothing keeps the result. Every launch entry pays for a new process, even though the answer for one image does not change during a build. I will move the existing body into a private `QueryCompilerVersion` and put a static `ConcurrentDictionary` in front of it. The key is the compiler kind plus the image path, so two kinds pointing at one path stay separate. I use a concurrent map because entries probably arrive from several threads. `GetOrAdd` may run the factory more than once in a race, and that only costs extra launches.

For "a failure is not remembered," I need to check how `QueryCompilerVersion` signals failure. If it throws, `GetOrAdd` stores nothing and the next call tries again. If it returns null, the null would be cached, so that path needs a look. Paths that differ only in casing get separate entries, which costs a launch but is harmless. Tests should pin down three things: repeated calls for the same compiler and path query only once, a different path or kind queries separately, and a throwing query is retried on the next call.